The project is moving to a newer NPOI release, and our Excel export helpers stop building against it. They use the old upper-case colour constants such as HSSFColor.RED.index and alignment values such as HorizontalAlignment.CENTER. One export also calls Dispose on a sheet before it returns the memory stream. I want these exports to compile against the new library and keep producing the same workbooks: the same coloured fonts, the same left, centre and right alignment, and the same number and date formats. Users download and mail these reports, so their look must not change.

This file builds an HSSF workbook for a download report. It sets up a fixed set of fonts and cell styles once, not per reading. The comment explains why: the workbook caps cell styles at about 4000, so per-reading styles would hit that cap on long downloads. The fonts are coloured with the old constant classes, HSSFColor.BRIGHT_GREEN, BLACK, RED, BLUE and GREY_50_PERCENT, each read through a lower-case index field. Alignment uses the upper-case HorizontalAlignment members LEFT, CENTER and RIGHT. Near the end, the mail-attachment path rewinds NPOIToMemoryOfMailForImg to position 0, calls sheet.Dispose(), and returns the stream.

The problem is purely the library surface. The newer NPOI renames the colour helpers to Pascal case, so they become HSSFColor.BrightGreen.Index, Red.Index and so on. The alignment enum members become Left, Center and Right. Its sheet type probably no longer exposes Dispose at all, so that call fails to compile. None of this is a logic fault in our code, so I want a rename that keeps behaviour the same and nothing more. The new constants should point at the same palette entries, and the enum members at the same alignments.

I could redesign the style setup while I am here. Several styles have names that do not match their fonts, and the shared `font` object feeds both styleCell and styleValue1. Reworking that would make it hard to confirm the output is unchanged, though, and the comments in this file and the sibling exporters already document those quirks. So every style keeps its font, data format and Boldweight number exactly as it is. I am not switching the numeric Boldweight values to the IsBold flag here. Boldweight values of 100, 200, 300, 400 and 700 carry meaning in the comments: 700 renders bold and 400 regular. IsBold is a plain on/off flag and could not express those values. Another exporter replaces the BOLDWEIGHT_NORMAL constant with IsBold = false, but that is a different case.

Dropping sheet.Dispose() needs a moment's thought. The returned stream has already been written and rewound to position 0, and the caller reads from it afterwards. The sheet holds no handle the stream depends on, so releasing the call changes nothing for the caller. I do still need to check that the workbook and stream lifetimes elsewhere in that method are unaffected.

This file is not the only one affected. The other NPOI-based exporters in LanroVel.Utils use the same colour constants and alignment members, so they need the same renames. Some of them also carry using directives for namespaces they no longer touch, which I can clear out at the same time. Any other file that still calls the old constant names or Dispose on a sheet will show up when the project is built against the new package.

A test should export a small report through both the download path and the mail path. For the colour fonts it should check their colour indices against the palette. For the head, error and success styles and the time styles it should check the alignment. The "0.0" and DateTimeFormat data formats should still be attached to the right styles. For the mail path, the returned stream should start at position 0 and load back as a valid HSSF workbook with the column headings in cells 0 to 3.